On the internet connectivity page of the installer wizard, choosing a proxy that needs credentials but leaving them incomplete shows a warning and keeps the user on the page. The proxy settings are still saved anyway, however, and any unexpected error on the page is only traced while the wizard moves on. Invalid proxy settings should not be saved, and failures should be visible to the user, who stays on the page.

Today, once `proxysettings.address` is non-empty, the handler calls `hlp.SetProxySettings` straight away and only then checks the credentials when `use_credentials` is true. If that check fails, it shows `PROXYSERVERMSG1` and sets `e.Cancel`, but it does not leave the handler. So the first save has already happened, and execution carries on to build an `AuDriver` and call `hlp_avapi.SetProxySettings` with the same bad data. Cancelling the page navigation therefore does not stop the bad settings from being saved. The fix is to return right after setting `e.Cancel` and to move the `hlp.SetProxySettings` call below the credential check. That way neither store is written until validation passes. I prefer this to undoing the write after it happens, which would need knowledge of what was there before.

The catch block also only calls `Trace.WriteLine`, so an exception leaves `e.Cancel` unset and the wizard moves on quietly, possibly with some settings only partly written. I will show the exception message with `resources.WizardHeading` and cancel, which matches the warning path. A test should check three things. With credentials enabled but incomplete, neither `SetProxySettings` is called and the page stays. With valid input, both are called as before. With a forced exception, an error is shown and navigation is cancelled.